The per-subgrid CSV header writes 格子数 (grid count) as the full grid's latitude and longitude counts, even when the file holds only a subset of rows or columns. Readers of the CSV then get wrong dimensions. The header counts should match the data actually written.

Right now the CSV writer puts gIdo_Cnt and gKeido_Cnt in the two 格子数 header rows. Those are the counts for the whole grid. The data section is written from loop counters jj (latitude rows) and kk (longitude columns), and those only cover the slice going into this particular file. An existing comment even admits the latitude count is not the number of rows actually written. So a file with two latitude rows and one longitude column can still claim the full grid size. The fix is to write jj and kk instead. That only holds if both have their final values before the header is built, which I should confirm in the loop above. I'll drop the stale comment as well.

The existing test already builds a small grid whose body has one longitude column (140.0) and two latitude rows (36.0 and 35.5). I'll extend it to check that header lines 3 and 6 read "格子数  ,2" and "格子数  ,1", so the counts are tied to the rows and columns in the file body.